Two date-time helpers, TimeToLogStr and TimeToPreciseLogStr, pass their format patterns as interpolated strings even though nothing is interpolated. That adds noise and invites analyzer warnings. Clean this up in the common library without changing the formatted output.

TimeToLogStr formats a DateTime as "HH:mm:ss" and TimeToPreciseLogStr as "HH:mm:ss,fff", both with DateTimeFormatInfo.InvariantInfo. Each pattern is written with a $ prefix but has no braces to fill. An interpolated string with no holes compiles to the same constant, so the prefix does nothing. It only suggests interpolation is going on and trips "unnecessary interpolation" style checks. I am making these plain string literals. Behaviour stays the same: the patterns, the comma before the milliseconds and the invariant format info are all kept. I am not switching to a shared constant or to the culture-sensitive overload, because either would be a larger change than a tidy-up calls for.

This belongs to a wider cleanup of the same library. Elsewhere I am dropping an unused using static of Log, and fixing the "NUll" typo in Indexed1Property parameter names. Callers probably pass those arguments by position, but named-argument callers still need a look. A test should check that a fixed DateTime gives "HH:mm:ss" and "HH:mm:ss,fff" output that does not depend on the current culture.